The MM:SS formatter for the game timer has names that mislead readers. Its parameter is called `elapsed`, though the value it gets is probably a countdown of time remaining, and the intermediate `d` says nothing about what it holds. The names and doc comment should say what the values actually are, and the displayed result must not change.

Right now FormatSeconds takes a float named `elapsed`, multiplies by 100 and truncates it into an int called `d`. It then derives minutes by dividing by 6000 and seconds by taking the remainder modulo 6000 and dividing by 100, and formats them as "{0:00}:{1:00}". The arithmetic is fine. The trouble is readability. `d` is really a count of hundredths of a second. The parameter name suggests a stopwatch, but the timer is probably a countdown, so `timeLeft` fits better. I should still look at the call sites to confirm that.

I'm only renaming: `elapsed` becomes `timeLeft`, `d` becomes `hundredths`, and the doc comment's example changes to match. The truncation behaviour stays as it is, so the comment's example of 125.7 giving "02:05" still holds. Nothing outside the method needs to change, because a parameter name doesn't affect positional callers. A quick test can pin 125.7 to "02:05", 0 to "00:00", and 59.99 to "00:59".